Console paths can pick the Nth child of a given name with NAME#N, but only below the root. The first segment must be matched by plain name, so when several root objects share a name, as bots do, only the first one can be addressed. A path should be able to pick the Nth root object of that name too, so that tests and console commands can reach each bot.

FindPath splits the path on '/' and walks Engine.Objects(). It skips anything with a parent or whose name differs from names[0], then descends. For the deeper segments it parses a trailing #N with LastIndexOf('#') and int.TryParse, defaulting to 1, and takes the Nth matching child. The first segment never gets that parsing, so "Bot#2" only matches a root object literally named "Bot#2". Every same-named root is also tried in turn, and the first one whose subpath resolves wins. That is not the same as picking by index.

I'll move the #N parsing into a small helper and use it for both the root and the children. At the root I count matching parentless objects and skip until the count reaches rootN. With ++root < rootN the Nth match is the first one tried. If its subpath fails, later matches are still tried, which keeps the old fallback when N is 1. Names with no # or a non-numeric suffix still mean N is 1. The ordering relies on Engine.Objects() being stable, which probably still needs a look. A test should reach a second same-named root object by #2.